In the building sinking and rising routines, the local variable that holds the building's own transform position is called `cameraPosition`. Nothing in these methods touches a camera, so the name misleads anyone reading or debugging the destroy and rebuild animation. Rename it so it describes what it holds. The animation's behaviour must stay exactly the same.

`Destroying` and `Rebuilding` both copy `gameObject.transform.position` into a local, change it, and write it back. In `Destroying`, y goes down by 0.02, and the same random quake offset goes to both x and z. Once y reaches -2 or lower, the method cancels itself and schedules `Rebuilding` after 5 s at 0.1 s intervals. `Rebuilding` resets x and z to `_originalPosition`, raises y by 0.1, and snaps back to the original position and heals once y reaches the original height. The local is named `cameraPosition` in both methods. That name is wrong, probably because the quake logic was copied from a camera-shake routine. I'm renaming it to `buildingPosition`, which matches the class, because it is the building's position that is being shaken.

This is a rename of a local inside these two methods only, so nothing outside them can reference it, and no call sites need to change. The string names passed to `CancelInvoke` and `InvokeRepeating` stay exactly as they are, since they name methods, not the variable. I'm leaving the explanatory comments alone because they already talk about the building, and I'm not touching the thresholds or step sizes. I don't need a new test. Any existing play-mode check of the sink and rise timing should pass unchanged.